When a chart has both series and modifiers, each modifier's expression currently takes its name from the slot belonging to a series at the same position. The result is clashing or wrong names. Each modifier should get its own name, stored after all the series names.

The modifier loop calls getModifierExprName with the bare modifier index j. That helper reads from the i + 2 offset in exprNames, which is the same offset the series names use. So modifier 0 reads series 0's name, modifier 1 reads series 1's, and so on. Whenever a chart has any series, modifier expressions at positions that also have a series reuse series names, and ExprParserHelpers.toExpr then registers them in exprs under names that are already taken.

The fix is to pass chart.getSeries().size() + j, so modifier names start right after the series block. I'd rather shift at the call site than change the helper's offset, because the helper's i + 2 math is shared with the series lookup and should stay as it is. The helper's doc comment should then say that callers pass an index already shifted past the series names. I still need to check what the helper does when exprNames is shorter than the shifted index, and to confirm that the writer lays modifier names out right after the series. A test should use a chart with two series and one modifier, and assert that the modifier's expression name differs from both series names and matches the stored modifier name.